VolumeController's method for undoing a temporary mute is spelled ResumeAllTemorary. That makes it awkward to find and easy to mistype next to MuteAllTemporary. It should be spelled correctly, and every caller should keep working. A few other misspelled identifiers in the codebase need the same tidy-up.

MinigameSceneController calls VolumeController.Instance.ResumeAllTemorary() in two places. One is its teardown path, guarded by didMuteAudioTemporarily. The other is OnResume, which clears the flag, resumes audio, unpauses TimeScaler and notifies InGameMenus. SettingsSceneController has two more calls of its own. The method sets allMuted to false and calls Notify(). Only its name is wrong: it doesn't pair with MuteAllTemporary. I'll rename it to ResumeAllTemporary rather than add a correctly spelled alias that forwards to it. An alias would leave two names for one operation, and the typo would keep spreading.

The rename changes no behaviour, so each call site only needs its name updated. I should still search the whole project for any leftover ResumeAllTemorary references, including reflection or string-based calls, which the compiler would not catch. While I'm at it, I'll fix the local persistenObjectListItem in PersistentSceneObjects and the debugPreb parameters in HolographicPrefabProxy. Renaming debugPreb could break callers that pass it as a named argument, so those need checking. No new tests are needed beyond the build compiling.